On the career's world map, the cells for world career stages show their tournament's name. Several world career stages can share a tournament, so they end up with the same label. The player cannot tell the stages apart, and the labels do not match the stage titles that the game's own data defines. Each world career cell should show its stage's title, localized, as given for the player's level. Ordinary career cells should keep their tournament's name. The job 11 test should check that the titles appear on the map.

Today CareerWorldMapScrollView sets each cell's m_txtName from the tournament's m_strName through LocalizedMgr, whatever the cell is. The same loop already gives each cell a WorldStage number: stages are counted in order when the tournament is a world career one, and other cells get 0. The comment there notes that several stages may share a tournament. That is why the labels repeat. The name comes from the tournament when the stage is the thing that differs.

The fix is small. When WorldStage is above zero, I look up the stage's info from WorldCareerManager with GetWorldCareerStageInfo and localize its m_strStageTitleKey. Otherwise I keep t.m_strName. I would rather use the stage number the loop already counts than pass around stage info separately. It is the same index the cell's tap uses to pick the stage info, so the label and the start panel stay consistent. One thing still needs a look: I assume GetWorldCareerStageInfo returns the info for the player's level and never null for a counted stage. I also update the CareerStageCell summary comment to mention the stage title.

For the test, job 11 already plays through the map, so I also print frame 289, where the map is on screen. The test loads WorldCareerScript's Stage_Info rows at Stage_Level 2, the player's level. For each row it looks up the English text of Stage_Title_Key in LocalizedTextDefault and asserts that the quoted text appears in that frame. A small helper that reads the ENG attribute keeps the test tied to the shipped data rather than hard-coded strings.